The entity service classes reach connection checks and entity/page fetching by calling helpers directly on the persistence manager object, as if they were its own members. This spreads a dependency on that call style across many services, including the email template image service, and ties them to how those helpers are attached to the manager type. I want every service to go through one shared, explicitly named helper for connection checks, entity queries and paged queries instead. Behaviour must not change: same not-connected logging, same null or empty-list returns, same query arguments.

The email template image service now calls `manager.IsConnected(logger, loggingLevel)` at the top of `GetById`, the filtered list method, `ToEntityList` and `ToEntityListPaged`. It fetches through `manager.GetEntities<EmailTemplateImage>(query, strategy, 1)` and `manager.GetPages<EmailTemplateImage>(query, strategy, int.MaxValue)`. These read like members of `PersistenceManager`, but they carry the logger and logging level and an extra numeric argument, so they are probably helpers attached to the type rather than its own methods. That style makes it hard to see where the behaviour lives, and it could clash with same-named members the manager type itself exposes.

I want all of these to go through `PmUtilities`, with the manager passed as the first argument: `PmUtilities.IsConnected(manager, logger, loggingLevel)`, `PmUtilities.GetEntities<T>(manager, ...)` and `PmUtilities.GetPages<T>(manager, ...)`. I am choosing an explicit static call over keeping the member-style calls because it leaves no doubt about which method is bound and makes every call site easy to find. The same rewrite applies to the other services, such as the email template, `viewQtyOtherStores` and `viewProductQuickInfo` services. Other callers across the project still need a look so that no member-style call is left behind.

The control flow stays exactly as it is. When the manager is not connected, `GetById` still logs "Persistence Manager is not connected!" and returns null. The list methods still return the empty `EntityList` they create before the check, which is non-null. The filtered method still adds its `ExcludeInactive` clause only when that filter is set. `ToEntityList` still runs the caller's query untouched. The third argument passes through unchanged: 1 for entity queries and `int.MaxValue` for paged queries. Exceptions are still caught and logged in the existing catch blocks. One thing to check is that `PmUtilities.IsConnected` handles a null manager the same way the current helper does, since each call used to start from the manager.

A test should pin down three things. First, a disconnected manager makes `GetById` return null and each list method return an empty, non-null list, with the message logged. Second, on a connected manager, `ToEntityList` and `ToEntityListPaged` return what the shared helper returns for the same query and strategy. Third, the filtered query still includes or leaves out inactive images according to `ExcludeInactive`.